The ads test calls the game's Chartboost ad method directly from the menu, so it never checks that a player finishing a day actually sees an ad. The test should drive the real "New day" button instead. It should show the cached interstitial first, then the fallback one, and a load failure should also show the fallback.

The test today opens the menu and calls World.Game.ShowAdsChartboost twice. It checks that the first call shows the cached interstitial and the second shows the fallback. That covers the ad logic but skips the real path a player takes. The other tests are moving the same way: purchases, the shop and the donate screen now go through their buttons, not internal methods. So I want this test to go through the end-of-day panel too.

I'll add a NewDay helper that activates GameManager.instance.endDayPanel and clicks "New day", capturing what is shown. The test starts in SchoolYard and presses New day once. It asserts the cached ad and the move to BedRoomScene, then runs a few frames so the load and its Init settle before the second press. The second press should show the fallback, not the cached ad. The load-failure part of the test probably needs the same switch to NewDay, which I still need to check.